The subscriptions tests cover several filter journeys but not J21, where the user filters by "expired" status and should see only the devices whose plan has expired. We need end-to-end coverage of that journey so a regression in the expired filter does not go unnoticed.

The existing tests in this class already drive the subscriptions group end to end. Each opens the filter, picks a Picker entry, applies it and waits for the listed instances to match. J22 wraps itself in _app.Keeping over "serviceInstances" so that any store changes are undone afterwards. For J21 I want to follow the same pattern. The stored data probably has no expired plan, so I first use Store.Update to set plan.status to "EXPIRED" on the instance ee…123457. Then I choose the expired entry in the status picker and expect exactly "SC4-123457". Doing this inside Keeping stops the change from leaking into later tests.

I am assuming the expired option sits at index 2 of the only Picker in SubscriptionsFilter. That order needs checking against the filter's list before I rely on it. The assertion should pin down that the list holds only the expired device, not merely that it contains it. That is why I use SequenceEqual, polled with Until, since the list refreshes after the filter is applied.